Several pieces of main-form state go wrong. The status bar says "Logging started" even when the user cancels the file dialog or declines to overwrite, and logging never starts. The terminal tab's "showing" flag ends up inverted after the tab is shown or hidden. A refresh of all widgets leaves the logging icons stale. A calibration that finishes before its dialog appears leaves the dialog open. Each should reflect what actually happened.

In the logging toggle, the code calls StartDataCapture and then always reports "Logging started". The capture can back out, for example on a cancelled file dialog or a declined overwrite, leaving dataCaptureRunning false. I'll report success only when dataCaptureRunning is true afterwards. For the Terminal case in the show and hide paths, terminalTabPageShowing is assigned the result of Contains inside the if test. That value is taken before the Add or Remove, so showing a missing tab sets the flag false and hiding a present one sets it true. I'll keep Contains as a plain guard and set the flag to true or false after the branch, so it is right whether or not the tab was already in that state.

The widget refresh changes the logging icons only for GuiWidgets.Logging, and a comment says All leaves them alone. That means a full refresh can show icons that no longer match dataCaptureRunning. I'll include All in that branch and drop the comment.

CloseCalibrationDialog asks calDlg.InvokeRequired. A control with no handle reports false, even on a worker thread. When calibration completes before the dialog shows, the worker takes the direct path instead of marshalling. I'll ask the main form instead, since its handle exists, so the worker's call is always queued onto the UI thread and closes the dialog once it is up. The test should run FinishedCalibrationCallback on a worker thread before ShowDialog, then check that the dialog closes by itself within a guard timeout.